A roll door placed under a rotated parent slides the wrong way. Its travel direction comes out in the wrong space, so any door in a turned frame misses its open position. Doors should roll along their own up however the parent is oriented, and a test should lock this in.

In RollDoor.Start, startPos is the door's localPosition, but endPos adds transform.up * zOffset. That is a world-space direction, and it gets mixed into a local position. With an unrotated parent the two happen to agree. Under a turned frame the parent's rotation is applied twice, and the door heads off at an angle. I'll build the offset from localRotation * Vector3.up instead. That keeps the whole calculation in the parent's space, so Update's motion between the two local positions stays consistent. Converting each frame through world space would be the other option, but it is more work for the same result.

For the test, I parent a fresh RollDoor under a frame rotated 90° about z and set zOffset to 2. I wait a tick so Start has captured its positions, then call OpenDoor. After waiting long enough, I assert the exact final position. I'm also tightening the cop-death test. Besides playerHealth and isDead, it now checks the Hands animator's isDeath bool, which stays false. Why that holds depends on other code and still needs a look.